Adding the reader's IP address to the local network adapter in CheckAndAddIPAddress fails in several ways. The search for readers can run before the current adapter's details are loaded, so it may bind to no address or to an old one. Candidate addresses whose last octet is 128 or higher can fail to convert, so part of a range cannot be chosen. The helper process that configures the adapter is never disposed. The search should use the current adapter, every address in a range should be usable, and the helper should be cleaned up.

Today CheckAndAddIPAddress calls GetRFIDAccessRange first and only then sets currentAdapter from GetAdapter(). The search inside GetRFIDAccessRange probably binds to the first address of currentAdapter. On the first call that field is probably still null, and on later calls it may hold stale data. I will read the adapter before the search, which is the simplest fix. It also means the search and GetAddAddressList use the same snapshot of IPAddress and IPSubnet. I still need to check how GetRFIDAccessRange handles a null or empty adapter.

In the free-address loop, each candidate is built with new IPAddress(HostToNetworkOrder((int)i)). That int is widened to the long overload. On a little-endian host the last octet ends up in the top byte, so any last octet of 128 or more gives a negative int. Sign extension then produces a negative long, which the constructor rejects. Casting the swapped value to uint before it widens keeps it in the 32-bit range, and the byte order stays the same. A test should build addresses such as one ending in .200 and .255, and also .1, and check the dotted text that comes out.

The helper process started with RunAs is never disposed, so each add leaks a handle. I will wrap it in a using block and read ExitCode inside that block, before the process is disposed. The existing catch still maps a failed start to an error.